With the developer overlay on, using the Magic Wand in the booster editor and then tapping a cell while the wand is still clearing its selection throws a KeyNotFoundException. The press should register and colour the tapped cell red, without errors in the log.

In UsingBooster, ClearObjectSeleced walks objectNames and indexes objectSelected by each name to set the sprite colour back to white. The wand appears to clear its selection over time in a coroutine, so while that clearing is under way some names probably remain in objectNames after their entries have left objectSelected. A tap that arrives mid-clear then hits a missing key and throws, and the press is lost. My fix is to stop any running coroutines first, so the old clearing cannot keep working on the collections after they are reset. I will also whiten only the names still present in objectSelected. A cell the wand has already cleared is skipped rather than repainted. The doc comment needs updating to match.

In EditorTests, the test turns on Host.Scenes.DeveloperOverlay, plays level one and opens Edit Booster with the Magic Wand. It drags across Slot_0x0 through Slot_7x0 and then taps Slot_0x5. It asserts that no KeyNotFoundException appears in Engine.Log and that Slot_0x5 is red. The overlay flag is reset in a finally block so it cannot leak into other tests.